The generated Ebx type files qualify every attribute with a `global::` prefix, for example `[global::HashAttribute(...)]`, `[global::FieldIndexAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. Some member types carry the same prefix, such as `global::Sdk.Ebx.CString`. This makes the files noisy and hard to read or compare by eye, because every field repeats the same prefix three to five times. The generated classes should use the plain short names for these attributes and for `CString`, while compiling to exactly the same metadata. Field offsets, hashes, indices and property behaviour must stay unchanged.

In this class, each property is decorated with fully qualified attributes. `__Id` has `global::IsTransientAttribute`, `DisplayNameAttribute("Id")`, `CategoryAttribute("Annotations")`, an `EbxFieldMetaAttribute` with type 0x2076 at offset 8, and `FieldIndexAttribute(-2)`. The data fields `GameTime`, `HeatAmount`, `HeatEventId`, `HeatType` and `playerId` each carry a hash, a field index and a meta attribute giving type and offset. `GameTime` is a float at 24, and the four ints sit at 28, 32, 36 and 40. Nothing about these values is wrong. The problem is only how they are written: the `global::` prefix adds clutter with no need for it.

I want to drop the prefix on the attribute names and use the bare names, which the compiler resolves the same way, and keep every argument exactly as it is. This file already spells `__Id` as plain `CString` and calls a bare `GetId()`. So the work here is only the attribute lines, and the property bodies stay untouched. A regex over emitted text would be one option. The cleaner fix is probably in whatever emits these files, so the short form stays in place across regeneration. The sibling mapping classes get the same treatment: their class-level `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute` lose the prefix, and so do `CString` field and return types, `GlobalAttributes` and the `GetCustomAttribute<EbxClassMetaAttribute>` call. I am deliberately leaving `global::System.UInt16`, `global::System.Reflection.CustomAttributeExtensions` and the `global::Sdk.Ebx.DataContainer` base-class reference alone, because only the attribute and `CString` spellings are in scope.

The real risk is name resolution. `global::` used to force lookup from the root namespace. Without it, a type declared inside `Sdk.Ebx` or brought in by a using directive could shadow `DisplayNameAttribute` or `CategoryAttribute`. Both names also exist in `System.ComponentModel`, so an ambiguity error or silent rebinding is possible if that namespace is imported. I still need to check the usings and whether `Sdk.Ebx` declares any type with these names. The same concern applies to `HashAttribute` and `GuidAttribute`, since `System.Runtime.InteropServices.GuidAttribute` exists too.

A test should use reflection over these types to pin down that every property still reports the same hash, field index, meta type code and offset. It should check that `__Id` is still transient with index -2 and that the attributes resolve to the intended types rather than the System ones. A full build of all the regenerated files is the basic check.